The inventory sort depends on a helper with an unclear name, `ts`, and the file imports the `LBLeveller` and `GearArt` namespaces. The ordering should read clearly and stay the same: equipped items first, then by sort rank, then armor slot, title and original order.

The comparator first puts equipped items ahead of unequipped ones, with `IsEquipped` called with its arguments swapped for that reason. Ties then go to `ts(a).CompareTo(ts(b))`, then to `ArmorSlot` when both items are armor, then to a case-insensitive `Title` compare, and last to the `order` dictionary so the sort stays stable. The name `ts` says nothing about what it returns. The tie-break on it should call a helper named for what it does, `SortRank`, which I take to be a per-item rank compared in ascending order. I am probably defining that helper alongside, and its mapping should match the old one so the ordering does not change.

I also want to drop the `LBLeveller` and `GearArt` imports. Before that, I need to check that nothing left in the file, or in anything the rank helper relies on, still resolves through those namespaces. Other call sites of `ts` may exist and need the same rename. A test should sort a mixed list of items and check the existing order holds: equipped first, then rank, then armor slot, then title ignoring case, and finally the original insertion order for items that tie on everything else.